The layout editor has several small bugs that add up. Saved user options such as colours, weights and grid settings seem to be ignored, and defaults come back at start. A new layout loses the plan image, info text and grid on its ground floor, so they are gone after save and reload. A DAP added by hand loses its MAC address. Edit and add dialogs show the wrong title, and the DAP edit dialog even says "Edit Line". On Mono the floor selector keeps a stale selection after its list is cleared. DAP search should use the shared search dialog.

The settings helpers that read a bool, Color, float or int all test Properties.Settings.Default.PropertyValues[field] before falling back to the default. As far as I understand ApplicationSettingsBase, PropertyValues is filled lazily, so an entry can be missing until something reads that property through the indexer. If so, the test fails and the defaults win even when the user saved other values. I will test Properties.Settings.Default[field] instead. The indexer loads the value, and the PropertyValues read right after it then has an entry. I need to check what the indexer does with a name that has no setting. It probably throws instead of returning null, so every caller must pass names that exist.

When a new area is created, the ground floor copies fill colour, size, position, line colour and weight, and transparency from the area form. It does not copy ImageFile or Info. The area edit path already keeps Info on Floors[0] in step with the area, but not ImageFile. Since the floor is what gets drawn and saved, the plan is lost in both paths. I will chain ImageFile and Info onto the floor at creation and ImageFile onto Floors[0] at edit, so both paths behave alike. The new area also never takes GridSize and GridVisible from PanelMap, so a new layout saves without the grid the user is looking at. I will copy both from the map when the area is built.

Every dialog title is set through Name. Name is the control's identifier and does not change the caption, which is why the dialogs show the wrong titles. The DAP edit path sets "Edit Line", a copy-paste slip. I will switch all of these to Text and correct the DAP title to "Edit DAP". This covers the area, building, DAP, floor and line edits and the building, DAP and line adds.

In the add-DAP flow, the Dap is built from Rpn, Info and Coordinates, and the MAC typed into the form is never stored. I will assign dapForm.Mac right after construction. This matters for the MAC branch of the search, which matches against dap.Mac.

On Mono, DomainUpDown keeps its selected index through Items.Clear. The floor update then refills the list with an index pointing at a floor that may no longer exist. The same problem hits the reset path that clears the buildings combo and the floor list. I will set SelectedIndex to -1 before each Clear and leave a comment at the update site, because the line looks pointless on .NET. Setting it in only one place would leave the reset path broken.

The DAP search now uses the shared search dialog, SearchDAP, whose properties are SearchRPN and SearchMAC. That probably explains the new using for AlneTra.CommonLibrary, and I need to confirm the assembly is referenced and the old FormSearchDap is not used anywhere else. The search logic itself does not change: buildings first, then area floors, RPN before MAC. The tests should pin down several things. A new layout must keep its plan on Floors[0].ImageFile and match the map's GridSize. Saved settings, such as the DAP colour, must differ from an empty colour at start. A DAP added with a MAC must still be findable by MAC search. Each dialog must show the right caption.